The payment entry form cannot yet list students together with their fees for a chosen payment category. Staff need to pick a category, optionally narrow by class or by a NIS or part of a name, and see each student with their billed fees and how much has been paid, then pick the fee to pay against from that category's templates. Payments in a category that is not an obligation are not tied to any fee row, yet they still hit the "exceeds outstanding balance" check. They should go through uncapped, while obligation payments stay capped at the fee's outstanding balance.

Today the form can validate and save a payment: one balanced journal with a cash debit and a revenue credit, plus a payment row for the selected student and fee. Before saving, it compares the amount against the outstanding balance, Kekurangan, and rejects anything larger with "Nominal Pembayaran melebihi Nominal Kekurangan Kewajiban." Nothing on the form fills the student and fee tables in torriRoDS for a chosen category, so the refresh action has nothing to load. The form also has a non-obligation mode where curNominalID is null. In that mode there is no fee row, and Kekurangan probably holds zero or a stale value, so the cap rejects payments it has no reason to judge.

The refresh handler calls initDB() to get a context. It then builds a FilterSiswa from lueKelas and lueKategoriKewajiban, so that type needs settable KelasID, KategoriID, Nis and Nama. Nis must be a field because I pass it to int.TryParse as an out argument. Search text that parses as an integer is a NIS, and anything else goes into Nama. Empty text therefore gives an empty Nama, which the IsNullOrEmpty check skips. A category is required, so without one I show "Silakan pilih kategori bayar." and stop. I read the category and set isPembayaranWajib when JenisKategori is "WJB". That flag decides whether the user is paying against a fee row.

I build one IQueryable over db.Siswa with the class filter and either the NIS or the name-contains filter, and I reuse it twice. The first use projects the students with their class name. The second joins PenerimaanNominal to the same query, limited to templates of the chosen category. This keeps the two lists consistent without repeating the filter logic. TotalBayar sums the related Penerimaan amounts, with a null fallback to 0 so fees with no payments still show a balance. The new class-billing form binds an anonymous list straight to its grid. That works for a flat list, but here the grid is master-detail through the relation "Siswa_Nominal" on the typed dataset, so I fill torriRoDS.Siswa and torriRoDS.Nominal instead.

Order matters for that relation. I clear Nominal before Siswa so no child row is left without its parent. I add Siswa rows before Nominal rows so every fee finds its student. The Rows.Add arguments must follow each table's column order, which still needs checking against the dataset definition. After loading, lueKewajiban gets the category's templates, with TemplateID as the value member and NamaTemplate as the display member. Any exception is shown through CMasterData<ak_siswa>.ErrorMessage and returns early. On success I call initTxt(), which probably resets the entry fields so nothing from a previous selection remains.

For the cap, I make the check apply only when curNominalID is not null. A payment tied to a fee row is still limited to BesarNominal minus TotalBayar, for example 500000 minus 200000 allows at most 300000. A payment with no fee row has no balance and passes this check. The other validation above it stays as it is. The comment should explain why the null case is exempt, so nobody "fixes" it back.

Tests should cover these cases. Refreshing with no category shows the message and leaves the tables untouched. A numeric search filters by NIS and text filters by name. A class filter restricts both students and fees. A fee with no payments shows TotalBayar 0. A WJB category sets the obligation mode and a non-WJB one clears it. An obligation payment above the outstanding amount is still rejected with the same message. A non-obligation payment of any amount is not rejected by the cap.